Several list views build their rows the same way: they pass three per-row name/value collections to AppendItem, one for encoded ids, one for modify links and one for inline styles. Each view gives these collections different, vague names, such as pairShed, ItemData, LinkMap or ListItemRange. That makes the views hard to compare and hard to maintain. The collections should have consistent names that say what each one holds, with behaviour left exactly as it is.

In this view, each row read from the stored procedure adds an encoded module_id to pairShed. It adds a modify URL under "title" to metaShed. It puts nothing into extraShed. All three go to AppendItem and are then cleared, so values never carry over from one row to the next. The names give no hint of purpose. The sibling views each use their own scheme: ItemData/LinkMap/StyleMap, ListItemIdentity/ListItemUrl/ListItemRange, and pairShed again. Only the one that sets a "color" value shows what the third collection is really for.

I will rename the three to encodedIdentities, embeddedLinks and inlineStyles in this view and in its camel-case sibling. The views that already use PascalCase locals get EncodedIdentities, EmbeddedLinks and InlineStyles, so each file keeps its own casing convention. The keys, the values, the argument order to AppendItem, the clearing after each row and the NextResult/record-count step all stay the same. This is purely a rename. A test should still confirm that rendered rows carry the same encoded ids and links as before, that styles appear only where a view sets them, and that no values leak from one row into the next.